The coroutine helpers in TaskController that light up and dim a single planet are spelled "Corutine" (CorutineShowPlanetsOne, CorutineHidePlanetsOne). A comment that points readers to one of them repeats the typo. The misspelling makes the code harder to search and read. The same cleanup is fixing similar misspellings across the project. These names should be spelled correctly, and the planet highlighting should behave exactly as it does now.

ShowPlanetsOne and HidePlanetsOne are internal wrappers. Each starts a private IEnumerator that waits the given time with WaitForSeconds. The show routine then sets the planet's material to opaque white. The hide routine removes the highlight. Both coroutine methods are misspelled "Corutine". The comment in the loop that dims every planet to alpha 90 refers to CorutineShowPlanetsOne by that misspelled name. I am renaming both methods to CoroutineShowPlanetsOne and CoroutineHidePlanetsOne and fixing the comment so it still names the right method.

The coroutines are private and are started by passing the IEnumerator directly to StartCoroutine, not by a string name. That means the rename only has to reach the two StartCoroutine calls in this class. A string-based StartCoroutine or StopCoroutine elsewhere would break silently, so I still want to search the project for the old spelling. The internal entry points ShowPlanetsOne and HidePlanetsOne keep their names, so callers and any inspector or UI wiring are not affected. No logic changes. A test would only need to confirm that a planet dimmed by the hide path returns to full white after the delay through ShowPlanetsOne, and that the project compiles without the old names.